The device report parser and the command writers are hard to read and easy to get wrong. Header and command bytes such as 0xF0, 0x61 and 0xE6, and data states such as 0x04 and 0x0C, appear as bare numbers. The I2C bridge PID is hidden behind a confusingly named enum. One 0xE6 branch that fills self-cap data is labelled with a mutual-cap state name. A public method name carries a typo. I want these replaced with meaningful names and the redundant casts dropped, with no change to how reports are decoded or which reader runs.

Right now the report handler switches on u8MainCMD with a bare 0xF0 for the I2C error case. Inside the sub-command switch, 0x61 means the MCU kernel version and 0xE6 means read-all-node. The 0xE6 block picks a target table by comparing bCDC_DataState against TP_Data_State members, each cast to byte. It then picks the I2C or USB reader by comparing gs16UsbDevicePID with (short)Parameters.Protocol. That is an enum whose only member is the bridge PID 3, which is an odd thing to call "Protocol". The writers also set bCDC_DataState with literals such as 0x04 and 0x0C, so the value on the sending side and the name on the receiving side are never visibly tied together.

The most misleading spot is the branch guarded by TP_Data_State.MC_AD_DAC. It calls Read_SC_All_Point_I2C, a self-cap raw reader. The self-cap request path sets the state to the literal 0x04 before sending. I'll name that state SC_AD_RAW and use it on both ends, in the request path and in this branch. Then the pairing the comments insist on is spelled out: the state must be set before the matching request. I must confirm that SC_AD_RAW carries the same value the request path has been writing, 0x04. If it does not, the self-cap frames would stop landing anywhere. The open-mode captures get the same treatment, with 0x0C becoming TP_Data_State.MC_OPEN.

For the bare header and command bytes, I'll use CommandHeader and TPCommandCode in both the parser and the writer. A reply echoes the request's header and command, so the same names belong on both sides. The PID check moves to a named I2C PID constant under a USB-parameters holder, and Parameters is deleted from USBDevice. To compare without casts, that constant has to stay comparable with a short, and the TP_Data_State members have to compare directly with bCDC_DataState. That probably means byte constants rather than an enum, which I need to check against the existing Read_MC_DAC_I2C(TP_Data_State.MC_PDAC) calls and Set_AllNode_Initial_Parameter.

The casts in the decoders are pure noise. A byte promotes to int before | and <<, and the shift binds tighter than the OR, so (int)a | (int)b << 8 and a | b << 8 produce the same value. Single bytes widen implicitly into the ushort INITIAL_PARAMETER fields. The two-byte fields still need the outer (ushort) because the OR yields int. The peak-raw sums with + behave the same way. I'll also rename sub_sub_cmd to u8SubSubCMD to match its neighbours. In Get_Panel_DataState I'll drop _u8Tuning_ByPass0 and _u8Tuning_ByPass1, assuming nothing reads them, which the compiler will confirm once they are gone.

Get_MCU_Kernael_Version becomes Get_MCU_Kernel_Version. It is public, so every caller has to move with it, including the SOP flow that chains it after CheckBusy. I'll search for any others. Its local ErrorFlag, which is true on success, gets renamed to bRet so the name no longer suggests the opposite. Behaviour and packet bytes stay as they are.

A test should pin down that nothing observable moves. Little-endian decoding should still give 1080 from 0x38 0x04 for resolution and 10000 from 0x10 0x27 for a peak. A 0xF0 report should still clear SendCommandResult. With PID 3 the I2C readers should run, and with any other PID the USB readers. Most importantly, after the self-cap request sets its state, an 0xE6 report should fill gai32SC_XY, and a state not listed should leave all buffers untouched.